On the printed measurement pages of the R03 report, the rows for each group sit under no heading. The readout does not show which distribution board, such as "Rozdzielnia RG-1", a row like "Gniazdo biuro" belongs to. Each group's title should appear above its own measurements so the printout can be read by board.

Right now the test builds the measurement pages with WzorStronyRalneNex.Tworz, flattens them through Strony(pomiary, r03.tabela), and, besides the Fields!R00_Name.Value field, only checks that a row holds the name "Gniazdo biuro" followed a few columns later by 230. So nothing checks that the group's title makes it into the rendered output. The real fix belongs in the page-building code, probably in how groups are walked when rows are emitted. There the group name has to be written as a heading row ahead of that group's measurement rows, not merged into every row as an extra column.

To lock this down I'll tighten the assertion. It should require "Rozdzielnia RG-1", then some text with no "G" in it, then the measurement row. Leaving "G" out of the gap stops "Gniazdo" from an earlier row satisfying the match, so the title has to come right before this group's rows, not just somewhere on the page. The table-of-contents checks stay the same.